The routines that build CNAB 240 remittance record lines in the SICREDI and SOFISA layouts, including the SICREDI batch header, hold the line being assembled in a local variable whose name is unclear. It does not tell a reader that it holds the output line, which slows anyone checking field order or widths against the bank layout. We want that variable given a plain, descriptive name that says it is the record line, applied the same way across these record builders. The generated text must stay exactly as it is today.

The batch header's `ToString` creates a `StringBuilder` called `myBriridor` and appends each field in layout order. Each field other than the two dates goes through `Funcoes.Texto.Pegar_Texto_Largura_Fixa` or `Pegar_Numero_Largura_Fixa` at its fixed width. The agency code and account number have non-digits stripped first, and the company name has special characters removed. The two dates are written as `ddMMyyyy`, and the method ends with the `myCNAB_02` filler at 33 columns. The whole builder is then passed through `Remover_Acentos` and returned. The logic is fine. The one problem is that `myBriridor` says nothing about what the variable holds, and the same unclear name, or the `sBriridor` variant, appears in the other SICREDI and SOFISA record builders.

I'm renaming it to `myLinha`, since the object holds one line of the remittance file. In the SOFISA builder, which uses an `s` prefix, it becomes `sLinha`. Each file keeps its own prefix so the rename doesn't turn into a change of style.

I'm keeping this a pure rename and not taking up the other clean-ups these methods suggest. The batch header uses a `StringBuilder`, while the other builders use string `+=`. I could make them all consistent, or pull the repeated `Pegar_Texto_Largura_Fixa` calls into a shared helper, but either would change how the line is produced. That would make it harder to check that the output is byte-for-byte the same. There are also real differences between the layouts that I don't want to blur in a naming change. The file header writes the registration number at 14 columns, the batch headers at 15 with zero fill on the left, and the SICREDI batch header strips non-digits from the agency code. The existing comments that explain these widths stay as they are.

There are no behaviour edge cases, because no expression, width, padding character or padding side changes. The thing to get right is completeness. Every reference in each method has to move to the new name, including the final `Remover_Acentos(...ToString())` call in the batch header and the first assignment in the concatenating versions. I also have to make sure the new name doesn't clash with an existing field or local. A missed reference won't compile, so the compiler catches most slips. A clash with an existing member, though, could quietly bind to the wrong thing, so I'll check each class's members before renaming.

Beyond this file, the same rename goes into the SICREDI file header and the sibling SICREDI record builder, which use `myBriridor`, and the SOFISA builder, which uses `sBriridor`. Other CNAB builders in the project probably use the same name too. I'll search the solution for "Briridor" so none are left behind, because a rename done in only some places is worse than none.

A test should fix the output, not the name. For each affected record type, I'd build an instance with known field values and compare `ToString()` against the exact expected string. The values should include an account number with punctuation, a company name with accents and special characters, and fixed dates. That shows the strip, pad and accent-removal steps all still behave the same. The test should also assert that the line length is the same as before, since that is where a mistake would show first.